In GreyScaler, the loops in MakeGrey and MakeColorful name their array and loop variable `comps` and `comp`, even though they only ever hold UI Image components. The rest of the project is being cleaned up so that local names say what they hold. These two loops should read the same way. Behaviour must stay exactly as it is: which images are skipped and which material they receive.

MakeGrey and MakeColorful each collect the active child Images with GetComponentsInChildren<Image>(). They skip any image that is listed in ExcludeImages, when that list is non-null, or whose GameObject name appears in ExcludeGameObjectNames. MakeGrey sets the material of every other image to _currMaterial. MakeColorful sets it to null, so the image falls back to the default UI material. The logic is fine. The trouble is the generic `comps`/`comp` names, which hide that these are Images. They also sit oddly next to the descriptively named `spriteRenderers` loop just below. I'll rename them to `images` and `image` in both methods. This is purely local, so no callers or serialized fields change, and Unity inspector references are unaffected. I'm not extracting a shared helper for the duplicated exclusion check, because this pass is naming only.

The condition has to keep its exact precedence. The `&&` binds tighter than the `||`, so ExcludeGameObjectNames is still dereferenced without a null guard and throws if it is unassigned, as the existing comment warns. I keep that comment and the others untouched. There is no new behaviour to test. A check that greying and then restoring leaves excluded images alone and resets the others to a null material would pin down that the rename changed nothing.